The sign-in window that catches the OAuth redirect decodes the redirect's query string with its own small parser. That parser does not follow standard form-encoding rules; for example, a '+' stays a literal plus sign. A valid sign-in can then be rejected because the code or state is misread. The redirect parameters should be decoded the standard way, so that real authorisations succeed and error redirects still abort.

Right now the navigation handler cancels the redirect and passes e.Url.Query to a private ParseQuery helper. That helper trims the '?', splits on '&' and then on the first '=', and unescapes each side with Uri.UnescapeDataString into a Dictionary, where a repeated key overwrites the earlier one. UnescapeDataString handles percent-escapes but leaves '+' as is. That probably explains the mismatched state or code values. I could patch the helper to replace '+' first, but the framework already has HttpUtility.ParseQueryString, which handles form encoding. So I'm dropping the helper and reading a NameValueCollection instead. The check becomes: no "error" entry, "state" equals _state, and "code" is not empty. The indexer returns null for a missing key, which fits that condition. The project probably needs a reference to System.Web, and the unused System.Collections.Generic import can go.

There are edge cases to pin down in tests. A bare "?error" without '=' is stored under a null key, so query["error"] stays null. The old parser caught that case, so I need to look at how it should behave now. A repeated state comes back comma-joined and will fail the comparison. Tests should cover '+' and percent-escaped values in code and state, a state mismatch, a missing code, and "error=" with and without a value.